The audio engine setup reads the output device, bits per sample and sample rate through the cryptic accessors DR.G.K, DR.G.z_ and DR.G.Z. Nobody can tell which setting is which. Those reads should go through clearly named user settings so the configuration is readable and easy to maintain.

This block resolves a device path with UO.G(DR.G.K) and builds an OO engine settings object: gain, a 2048 frame size, a window table. It then opens this.voiceEngine with the path, DR.G.z_, a hard-coded channel count of 1, and (int)DR.G.Z. If that succeeds, it applies the settings and sets engineNeedsStart. The names K, z_ and Z say nothing. Elsewhere the same triple is clearly output device, bits per sample and sample rate, and O is channels. I am switching to UserSettings.Default.OutputDevice, BitsPerSample and SampleRate, which keep the same meanings. I am leaving the literal 1 for channels as it is, because this path opens mono on purpose. Using Channels here would change behaviour.

The same reads appear in several other files: recent files, temp audio, image folder, morph flag, and resampling checks. Those must switch over together. Any leftover DR.G use still needs a grep. A test should confirm that the open call gets the stored device, bit depth and rate, unchanged.